Three problems in the Windows client need fixing, and each needs a test. First, when a new stay is saved in its own window, the user answers Yes to copying it to the client's child. The copy should then be stored by that same save, pointing back to the stay as its master. Second, with "one person per activity" turned on, committing changes from an activity session list that has no current session should simply store the change and not fail. Third, when a client's activity list is shown again in the same window, one New must open exactly one activity, not several.

The stay case comes first. When a new stay is saved in its own detail window, the code asks whether to copy the stay to the client's children. The test answers that prompt with Yes and expects exactly one message box. I suspect the copy is created after the object space has already committed, or in a space the save never commits, so it never reaches the database. I want the copy made while the save is still in progress, so that one commit stores both the stay and the child's copy. The test should read the data back from a fresh object space and check that the child has one stay whose MasterStay.Oid equals the original stay's Oid. Checking only that some stay exists would not be enough.

For J006-13, I expect the handler behind AllowOnlyOnePersonPerActivity hooks the commit and reads the view's current object. On a list view with nothing selected, that object is null. The fix is to look at the objects the space actually changed, or to skip the check when there is no current session. Adding a plain null guard around the one read is not enough if the rule still has to apply to the new session. The test turns on the option, shows the list, creates a session through list.ObjectSpace, commits, and expects one stored session.

J006-11 looks like a subscription leak. If the controller that handles New on a client's activity list attaches its handlers every time a view is set, calling window.SetView on a second list built from a new PropertyCollectionSource for the same client stacks the handlers. One New then opens several detail views. I want the handlers detached when the view changes, or attached only once per view, rather than trying to suppress the extra views after they are created. The test counts DetailViewCreating events after the second SetView and expects exactly 1. Counting the objects created would miss views that open without ever being saved.

Other test files change alongside this one: role updates, script dates under a Thai culture, linking a person to a session waiting for the save, password reset, and read permissions with empty criteria. Those have their own fixes. Here I only add the three tests next to their J006 neighbours and reuse the existing Start, Show, SetOptions and AnswerMessageBoxes helpers.